When player one starts the game from pad three and the other pads join afterwards, the join order should decide the logical player slots. Pad one, joining last, should become logical player four, and four players should be counted. Today this case is probably not handled correctly.

The existing join test only covers player one on pad one, which then moves to the race option screen. A setup where the starting pad is not pad one is never exercised. I suspect the join handling treats pad one specially, for example as the controller that is assumed to be player one. When pad one presses A to join last, that press could then be ignored, or the pad could end up in the wrong logical slot. I still need to read how the join loop assigns slots through Game1.LogicalGamer before deciding on the fix.

The tricky case is pad one's A press. It should be counted as a join, not read as a confirm that advances the screen. I will extend the existing join test with a second GameDriver run. Pad three presses Start and then A, and pads four, two and one each press A in that order. The test should then assert that numPlayer is 4 and that LogicalGamerIndex.Four maps to PlayerIndex.One.